The sprite class in pure.ui keeps its disposed state in a private field named `agv`. The name says nothing about what it holds, so anyone reading the file has to trace the setter to find out. The field needs a descriptive name that follows the underscore-prefixed convention the class's other private fields already use.

The class has private fields named `_referenceCount`, `_altas`, `_page` and `_id`, but the disposed flag is called `agv`. It is written only through the private `disposed` property, whose setter assigns to it. Nothing in this file reads `agv` back, so I want a search before renaming to confirm there are no other references. Renaming it `_disposed` matches the property it backs and the surrounding convention. Behaviour does not change: the setter still writes the same boolean. I am keeping the `disposed` setter-only property as it is rather than folding it into the field, because callers may go through it.

The same cleanup is going into the oss downloader, where `aks` becomes `_byteLoaded` and `size2` becomes `readSize`, so this is part of a naming pass rather than a logic fix. No new test is needed. The build and the existing sprite and atlas tests passing is enough.